The shared component in AspeClient.SdileneCtrls.Komponenty looks up its context-menu captions (Založit, Kopírovat, Vyjmout, Vložit, Smazat) and the ASPE message-box title with an unqualified StringResource. The new JRBU and Změny stavby work brings more code into the AspeClient.modulAspe namespaces, and that bare name may no longer point unambiguously at the ASPE module's string table. The component must keep building and must keep showing the same localized texts from the modulAspe resources, however other namespaces end up named, so the grid's menu and copy messages do not break.

In the constructor, the component builds a context menu of five ToolStripMenuItem entries whose captions come from StringResource.GetString with the keys strZalozit, strKopirovat, strVyjmout, strVlozit and strSmazat. After a copy, any collected hlasky are shown in a MessageBox titled with StringResource.GetString("strASPE"). The name is unqualified, so it resolves through the file's using directives. This file sits under AspeClient.SdileneCtrls, not AspeClient.modulAspe, so it gets no help from enclosing-namespace lookup. The new JRBU controls live in AspeClient.modulAspe.Komponenty.JRBU. They import AspeClient.Tools and also call StringResource bare, so that name is now used from several places. Whether another type of the same name is actually reachable here still needs a look at the usings and the Tools namespace. If one is, the reference is ambiguous or quietly binds to the wrong table.

I qualify each call as AspeClient.modulAspe.StringResource. I could instead add a using alias at the top of the file, or drop an import. An alias works too, but it is easy to lose in a later cleanup of usings. Removing an import could break other references in the file that I have not traced. Fully qualifying only these six calls pins the intent where it is used and changes nothing else. The same kind of unqualified StringResource call in other SdileneCtrls files probably needs the same treatment, and I should grep for it.

Behaviour should stay identical: same keys, same table, same captions and message title. The check is that the project builds with no ambiguity error. The grid's context menu should still show the five localized captions with separators in the same order, and a copy that produces messages should still show the box titled with the strASPE text.